The code that prints results and starts a scan uses names that hide what the values mean. `AllerCount` is not a count at all; it is the strip row where the printout starts. `strBN` and `strBM` give no hint that they hold the scanner ID and the display name. The `m_` prefix on `m_Manufacturer` and `m_Description` makes these locals look like fields. This slows down anyone reading or changing the code. The wanted outcome is clear, honest names and no needless casts, with printing and scanning behaving exactly as they do now.

The printout code sets `AllerCount` to 8. It drops to 0 only when `Ini.m_Testversion` is set. The value is then used as the first index of the loop that runs up to `_numStreifen`, and the comment says rows 0..7 are skipped in normal mode. So the variable is a starting strip index, not a count of allergens. I'll call it `startStreifen`, which also fits the German naming around it (`_numStreifen`, `Zeilenabstand`). The condition and the two values, 8 and 0, stay exactly as they are.

In the same loop, `gTxt` gets `(string)(Ini.m_Kits[_testkit].Allergen[i])`. The cast only makes sense if `Allergen` is typed as something other than string. I'll drop it, but first I need to check how `Allergen` is declared on the kit type. If it is an untyped collection such as an ArrayList, removing the cast won't compile and the cast has to stay. I expect it is a string array or a typed list, in which case the cast is just noise.

`Menu_Scanner_Messen_Click` reads three registry values into locals with opaque names. I'll rename them to match what they hold:
- `strBN` becomes `scannerId`, because it is compared against `info.DeviceID` when looking for the WIA device.
- `strBM` becomes `scannerName`, because it is the "manufacturer | description" text passed to `BMP_auswerten`.
- `m_Manufacturer` and `m_Description` lose their field-style prefix and become `manufacturer` and `description`.

The important constraint is that only the C# identifiers change. The registry value names "ScannerID", "ScannerManufacturer" and "ScannerDescription" must stay byte-for-byte identical, or existing installations would lose their saved scanner.

The control flow in that handler has to stay as it is. An empty scanner ID still calls `Menu_Scanner_Auswaehlen_Click`, re-reads the value, and returns if it is still empty. An empty manufacturer still produces "unknown scanner". `checkForValidScanner` still receives manufacturer and description in the same order. That order matters: both arguments are strings, so swapping them by accident would compile without complaint. I'll check the call against the method's parameter names.

I'm not introducing constants or helper methods here. The intent is purely readability, and a rename keeps the review trivial. The related files get the same treatment for the same reason. There, literal ICube register and error codes become named `ICube` constants, and variables like `x`, `y`, `z`, `k`, `szTmp` and `y2500` get descriptive names. Those constants need a look to confirm each one equals the literal it replaces. One example is `IC_CONFIG_DATA` against the -25 mentioned in a comment that should perhaps be updated.

Since nothing should change in behaviour, tests should pin down the existing behaviour:
- The result printout in normal mode lists strips from index 8 up to but not including the kit's `Streifenzahl`, or 33 when no kit is set.
- In test mode the printout starts at 0.
- Allergen names print unchanged.
- Measuring with no saved ScannerID triggers scanner selection and aborts if none is chosen.
- The name passed on to evaluation is "manufacturer | description", or "unknown scanner" when the manufacturer is empty.